The services tests reach the shop's coin tab and sale countdown as if the shop menu were always open on the game canvas. In the real game the shop is its own canvas under GameCanvas, opened from the admin panel's Shop button and dismissed with a close button. The test host should build the shop that way. The purchase, premium-account and sale-countdown tests should then open the shop before using it and close it before pausing. That way they exercise the flow a player goes through.

Right now the game scene's services builder creates a ShopMenu straight under the game canvas. It holds the Slots panel, the CoinsTab button and the Sale controller with its timer and percents labels. Because of that, the tests can tap CoinsTab or read GameCanvas/ShopMenu/Sale/Timer right after entering the game. I'm moving the shop out of BuildServices into its own builder, with the shop menu under a ShopCanvas and a Shop button on the admin panel. The scene class becomes partial so the shop and world parts can live in separate pieces. The comment on BuildServices will point readers to BuildShop.

The tests must follow the new path. ToCoinsTab taps Shop after SignIn and before CoinsTab, since the coin tab only exists once the shop is open. The premium-account test leaves the shop open after buying. It now has to tap CloseShop before Pause and Exit, because the open shop would probably sit over the pause button. The sale test opens the admin panel and the shop up front. All its label paths gain the ShopCanvas segment. The later AddTime taps no longer need their own OpenAdmin, because the admin panel is already open.

I still need to check a few things in the other files. Tapping Shop must leave the admin panel's Minutes field and AddTime button reachable. The sale's manager must still start its countdown when the shop opens, so the first timer read still begins with 23:59:. Adding the full 1440 minutes must still destroy the Sale object, so that GameObject.Find("Sale") returns null. The SALE_CFG check also has to keep matching the host's actionConfig after the extra taps.